The knight animation update has some clutter to tidy. In the running block it reads the animator's current state into a local that nothing uses. The cling direction goes through a throwaway temporary. The PushBackward condition is written as a negated equality, which reads awkwardly next to PushForward. The goal is code that is easier to read while the animator parameters it sets keep exactly the same values.

Right now the base running block in KnightAnimation calls animator.GetCurrentAnimatorStateInfo(0) and stores the result in currentState, but nothing after it reads that value. When the knight is clinging with GrabStyle.Cling, the code computes differenceX from the grab target's x minus our x and then copies it straight into direction.x. PushBackward is written as userDirection.x != 0 && !(sign == sign), while PushForward right above it uses the plain equality. None of this is a bug; it is just noise in a method that runs every update.

I'm dropping the unused state lookup, assigning the difference straight into direction.x, and rewriting the negation as a != so the two push lines read as the pair the comment describes. Zero input sets neither flag, and any nonzero input sets exactly one. Both forms give the same boolean for every input, so the Grounded, PushForward, PushBackward, Speed and PushingCube parameters keep the same values. This is part of a broader pass renaming vague locals and removing dead ones in the knight scripts. A quick check is that for mixed signs of direction.x and userDirection.x, including zero input, the push flags match what they were before.